The HUD builder does every part of the main scene's canvas in one static class: the skill bar, the box column with its templates, and the popup parent with the box mask and the nine box popups. The fight HUD, menu, shop, settings, sign-in and handbook still have to be built, and they would all pile into the same file. I want the canvas built one feature area at a time, each area on its own, sharing the canvas, scene, main window, data, listener and popup parent. The hierarchy, names and wiring must come out exactly as they do today.

Right now Hud.Build creates the canvas and the UIScene, sets up the lower number text, and then calls four private helpers. Skills puts a SkillBar under the UIScene's transform. For each of the five SkillSlots it makes a bg_ Image named for the skill, a bt_ Button as child 0 and a br_ fill Image as child 1. It assigns each to the matching UIScene field by reflection and deactivates the bg. Boxes builds BoxParent, the BoxCloneObj template (Image, BoxList, Button wired to OpenBox, an Icon child), the Box template and Box_Parent. Popups builds PopUp and hands it to AnimtionEvent. Box_Mask is its child 0, wired to BoxMaskControl.Close. The nine box plane popups follow, each with a BoxPlaneList and each set onto UIScene by name. Buttons comes last.

The trouble is not a bug but where things are headed. Every remaining feature area needs canvas pieces. Each helper already takes a different mix of arguments: the scene, the listener, the main window, the canvas transform, the canvas itself. More areas would make that sprawl worse. I'll collect what the builders share into one small object holding canvas, scene, main, data, listener and popups. Then every area exposes the same Build entry point taking that object. The skill code moves unchanged into a skills builder. Boxes and Popups move together into a boxes builder, since the popups parent holds box popups and the box mask. Fight, menu and book builders start out empty so later work has a home. I thought about keeping the helpers in Hud and just adding more private methods. But splitting by feature lets each issue's canvas work sit in its own file, and it fits the per-area RegisterPrefabs hooks the Prefabs loader now calls.

One detail matters. The menu and fight areas will probably want to add their popups under PopUp, so the boxes builder records the popup transform on the shared object. That means BoxesUI.Build has to run before any builder that reads it. I'm putting skills, boxes, fight, menu and book in that order. Nothing reads popups yet, but that order holds from the start.

The call order inside Hud.Build also shifts. Buttons now runs before the feature builders, because the shared object is made after it. Skills only touches the UIScene's own transform. Boxes and popups, though, are children of the canvas transform c, and I'm assuming the Buttons helper also parents to c. If it does, BoxParent, BoxCloneObj, Box, Box_Parent and PopUp now come after the buttons among the canvas's children, not before. That shifts sibling index and draw order. It needs a look to confirm nothing depends on that index, and that PopUp still draws above what it should. If something does, moving Buttons after the builders is the easy fix.

Every other behaviour should stay exactly as it is: the same names, the same reflection targets on UIScene, the same Wire calls, and the same SetActive(false) on templates and popups. The AnimtionEvent.PopUp assignment should stay too. Reflection lookups like GetField("bg_" + slot[1]) return null, and SetValue then throws, if a name is wrong. Moving the code must not alter those strings.

A test should build the canvas and check a few things. Each of the five bg_, bt_ and br_ fields, and each of the nine plane fields, must be non-null and parented as before. Box_Mask must be child 0 of PopUp. AnimtionEvent.PopUp and the shared popups transform must be the same object. BoxCloneObj's button must be wired to OpenBox and the mask's to Close. Finally, the sibling order under the canvas should be pinned down, so any move of the Buttons call is a deliberate choice.